The record-status enum has several overlapping names for the same states: clean rows are called Original, Unchanged or CleanView; deleted rows are Deleted or Marked_For_Deletion. Tables use these names inconsistently. I want one consistent set of state names used everywhere, so that status checks can't quietly disagree.

In this segment struct, the Status setter handles states in a fixed way. A value of Original is always stored. Any other value is stored only if the current status is not Added, so an added record stays added until it is reset. Only an incoming Changed raises ModelDeckSegmentListChanged. Clear sets Status to Original, but with EventsOff already true it leaves the previous status in place. The other tables mix in Unchanged, CleanView, Deleted and Marked_For_Deletion for the same ideas. I am collapsing the enum to four states (clean, insert, change, delete) and mapping each old name to one of them. The setter's logic must not change: the sticky-Added rule and the event test on the incoming value stay exactly as they are, just under the new names.

Every reference across the tables has to move together, or the build breaks. The production-status code compares integer values read from a RecordStatus column. So the numeric values behind the new names still need a check against what is already stored. A test should show three things. Insert followed by Change still reads Insert and fires the event. Setting Clean resets the status. Clear called with events off leaves the prior status in place.